Callers of GetFeature in the feature pages still cast its result to IAcpRecordset or IAcpFeatureNode, and some cast feature IDs to int. GetFeature should now hand back a typed recordset directly. These casts are redundant noise and hide type errors, so we want them gone.

In this method, when AppMode is CPSAssistant I read feature 2000 from AppInfoManager.DefaultDocument, and otherwise from FeatureManager. Both branches cast the GetFeature result to SeldeTro.IAcpRecordset before indexing [0] to get the IAcpFeatureNode. That cast only makes sense if GetFeature used to return something weaker. With GetFeature on both the document and the manager now typed to return a recordset, the cast adds nothing. I drop it here and in the sibling pages, not wrap it in a helper. I keep the result in a node of type IAcpFeatureNode, so element zero's type should still be checked against the indexer.

Behaviour stays the same. Indexing [0] still throws when the list is empty or when GetFeature returns null, and the mode branch is unchanged. The RadioProfiles page keeps its cast to RadioProfilesRecset, because that is a narrower type. Other callers, such as those passing enum IDs, still need a look. A test should check that both modes return element zero of feature 2000.